Tests that drive the game through the real client need to push hand-built server messages into it: a batch of events carrying moves, visibility changes, attack positions, ownership and HP changes, level ups, point ownership map updates, turn starts with a timeframe, player leaves. Today the generated message builders for several of these types have getters but no setters or list adders, so a test cannot build them at all. The wanted outcome is that every field these event messages expose can be set through its builder, with the same null checking as the existing setters, so test code can build whole event batches fluently.

The builders in this messages file follow one pattern. For each message field there is a Has property, a getter that reads from result, and a pair of Set overloads. One takes the message and rejects null through pb::ThrowHelper.ThrowIfNull. The other takes a Builder and calls Build on it. Repeated fields get Add overloads on top of the list getter. The pattern is incomplete in places. Event.Builder has Has and get for PointOwnerMapChange, ObjVisible, AttackPos and Leave, but no setter for any of them. The outer message that holds MLeave has no SetLeave. TurnStartedEvt's builder cannot set TurnTimeframe. The builders for the HP change, level change and owner change cannot set NewHp, NewLevel and NewOwnerId. PointOwnerMapChangeEvt only offers OwnedList for the owned points, and MEvents has single AddEvents but nothing that takes a whole sequence.

A test that needs to feed the client a realistic MEvents batch is blocked by this. It wants to mix moves of several objects with action changes and check that the client handles them in order, with moves grouped per object. It could reach into result by reflection or mutate through the list properties, but that makes the tests brittle and reads badly. The natural fix is to fill in the missing members by hand, copying the existing neighbours exactly. The shape must match, and so must the Prepare step, PrepareBuilder, which makes sure the builder's result can still be changed before anything is written. Each setter also has to set the has flag and the backing field, such as hasLeave/leave_ or hasPointOwnerMapChange/pointOwnerMapChange_.

For the message-typed fields I add both the value overload and the builder overload, and the builder overload checks its own argument for null and then goes through the value one, which checks the built value again. NewLevel is a uint, so like SetKind it needs no null check. For owned points I add AddOwned in both forms, matching AddEvents. For MEvents I add AddRangeEvents over scg::IEnumerable<Event>. It calls PrepareBuilder and hands the sequence to events_.Add. The popsicle list probably has an Add overload for enumerables, but I still need to confirm that it exists. I also need to check whether it rejects null elements the way the single adders do.

I leave the readers alone. Only builder members change, so serialization, parsing and the message classes stay as they are. Setting a field that is already set simply overwrites it, which matches the existing setters. I am not adding Clear methods here. For any field where a test really needs to remove a value, that would be a separate step. The existing AddEvents overloads already handle the single case, so AddRangeEvents is purely additive.

Outside this file, the new test file uses these setters through G.Event.CreateBuilder(), the MoveEvt/Vect2 builders and G.MEvents.CreateBuilder().AddRangeEvents. Whatever runs the test also has to accept the builders as they are passed in: ev() returns an Event.Builder, and the array is fed to an IEnumerable<Event>. That probably relies on an implicit conversion or an element type I need to double-check. If it does not compile, the test should call Build on each element.

A test should pin down that a batch built this way reaches the client unchanged. The events should come out of netEvents in the same order they were added, with consecutive moves of the same object grouped together. Each set field should read back with its Has flag true. Passing null to any of the new message setters should throw, as the existing ones do.